In the settings export routine, the local variable that holds the document's root element has an unclear name that doesn't say what it is. It should be renamed so the code reads clearly alongside the other element variables. The saved XML file must stay exactly the same.

In Proceed, I build an XmlDocument whose root element is created with the tag "zenvivo-dfot" and given a "version" attribute from version.ToString(2). The variable holding that root is called zenvivo_ia, and its meaning isn't clear. Every other element variable in the method follows an el_ prefix: el_rules, el_rule, el_action. So I'm renaming it to el_root. That name says what the element is, not what it's tagged, and it matches the existing convention. Keeping a tag-derived name would go stale the moment the tag string changes.

This is a pure rename inside one method. The tag name, the version attribute, the order of appending el_rules to the root, attaching the root to the document, and doc.Save(path) all stay the same. The output file should be byte-identical. A test that exports a settings object with a few rules and compares the saved XML against a known-good file would pin that down. The root is a local variable, so nothing outside this method should need updating.